Building the list of update packages from a folder's .zip files, and the update sequence from a text file, should produce one entry per package or line with its name filled in. Today each entry is left unset before its name is assigned, so building these lists can fail.

When the code scans the directory, it skips anything whose extension is not ".zip". For each remaining file it declares onePackage as default(package), sets fileName and adds it to updatePackagesList. The sequence reader does the same for each line: default(updateSequence), then sequenceName, then add to updateSequenceList. If package and updateSequence are classes, which is probably the case, default gives null. The first field assignment then throws NullReferenceException, so no list gets built. If they turn out to be structs, default and new behave the same.

I will build each entry with new package() and new updateSequence(). This works for either kind of type, as long as a parameterless constructor is accessible, and I still need to confirm that. Other uses of default(...) elsewhere in the project still need a look. A test should check two things. Scanning a folder with mixed files should give one entry per .zip file, with fileName matching the file name. Reading a sequence file should give one entry per line, with sequenceName set to that line.